On Linux under Mono, asking the application to open a drawing, PDF or attached file no longer opens it in the desktop's default program. Those files should open as they do on Windows, and a file that cannot be opened should still show the usual error message.

Today AbrirConPredeterminado builds a ProcessStartInfo with UseShellExecute = True and passes it to Process.Start. Mono 6 outside Windows no longer hands that file to the desktop's opener. Several forms (FrmClientes, frmRecepPed, FrmExplosionMat and a product form) call Process.Start themselves, so I route them all through this helper and fix the behaviour in one place. When PlatformID is Unix, I start xdg-open directly with UseShellExecute = False and quote the path so spaces survive. I wait for it to exit, and on a nonzero exit code I throw, so the existing catch shows the "dibujo no existe" message. Windows keeps the current Process.Start(psi) path.

Waiting probably blocks only briefly, since xdg-open usually returns once it has launched the program. A path that itself contains quotes is still not handled.

A test should set $BROWSER to copy into an empty folder, trigger the open (including through double-click events), and check that the expected file name arrives there.